The doc comments on GetGWPConv and GetGWPTotal are garbled. They carry stray closing parentheses and split fragments such as "Production)" and "Raw materials)". The CSV tree-building method also keeps a counter that nothing reads. This is tidy-up only: the comments should plainly say which life-cycle stages each total covers, and the dead state should go, with behaviour unchanged.

The summary on GetGWPConv reads "Production)" then "Transport", and the one on GetGWPTotal reads "Raw materials)", "Production)", "Transport". They look like they were cut from longer parenthetical notes, and the dangling parentheses make them confusing in IntelliSense. I'll rewrite each as a single sentence, "Production and transport" and "Raw materials, production and transport". That keeps the same stages, just readable. I'm not touching the method bodies, so the comments should still match what the methods add up, though a quick check of the bodies against the wording is worthwhile.

In the method that reads App_Data/table.csv, `cnt` is declared as 0 and incremented each time a new Node goes into `mapping`. Nothing ever reads it, so it's dead code. Removing the declaration and the increment doesn't change parsing, mapping or the `top` list. No callers need updating. The only check is that the project still builds and that the tree loaded from the CSV comes out identical.